Variable and parameter names in this helper class are hard to read. Many are unclear or misspelled, such as puti, puti_CS, lease, client2, newS, value2vb6, l_repiate and l_foldler. Worse, puti and puti_CS swap meaning from one method to the next, so a reader cannot tell which data directory a line touches. A few leftover "End Install_PO" comments and a redundant cast add noise. The code should say what each value is and follow the project's naming conventions, with no change at all in behaviour. That makes the installer, cache-cleanup and download paths safe to maintain.

The class handles data directories, cache and temp cleanup, downloads, service checks and registry lookups. Its local names mostly carry no meaning. The worst case is the pair puti and puti_CS. In the user-listing method, puti holds GetDataProgramm("ObnoNia-Экспресс", true) and puti_CS holds the false variant. In ClearCache and the temp-data method the assignments are reversed: puti is the false result and puti_CS the true one. The same two names therefore mean different directories depending on the method. That is the kind of thing that leads to deleting from, or reading users out of, the wrong folder during a later edit.

My fix is to name each value by which call produced it, not by its position. The result of the true call becomes l_dataPath everywhere, including in the install-cleanup block and as the parameter of DeleteFormatCheck. The result of the false call becomes l_defaultDataPath. I am inferring that the false flag means a default location; I need to confirm that against GetDataProgramm before settling on the name. I considered leaving the pair alone and only adding comments. But a comment would not stop the next person from copying puti into another method with yet another meaning.

The other renames follow the same principle and the project's l_ and _ prefixes:
- lease becomes l_dir.
- client2 becomes client, and WebClient2_DownloadProgressChanged becomes WebClient_DownloadProgressChanged.
- newS and shortN become l_uri and l_fileName, and remoteUri in the async download also becomes l_fileName, since it is a file name, not a URI.
- l_items becomes l_item.
- l_temp and l_type2Version become l_versionInfo and l_currentVersion.
- l_repiate and l_foldler get their spelling fixed.
- item0, l_path0 and l_dir0 become l_otherFolder, l_otherPath and l_otherDir.

In DNTypes_ON, the parameters Name, param and ch become _name, _param and _value, and the locals value2vb6 and value4 become l_name and l_value. I am also dropping the two stale "// End Install_PO" comments. I am dropping the (DateTime) cast on LastModified too, since that property is already a DateTime, and the extra parentheses around Assembly.GetExecutingAssembly().

The hard constraint is that nothing observable changes. Every call must keep its arguments and order. ClearCache and the temp-data method still process the false-flag path first and the true-flag path second. The user-listing method still builds EditorDataPath and DataPath from the true-flag path. Message texts stay byte-for-byte the same. One place where a rename could bite is the event handler: I need to search for any other reference to WebClient2_DownloadProgressChanged. I also need to check whether any caller passes DNTypes_ON arguments by name, because the old parameter names would then stop compiling.

The same tidy-up is being applied elsewhere in the project: a label variable in the window code and one-line returns in the settings getters. In the window code, the (object) casts in the WebItem comparison are going away. That comparison is documented as matching by reference, so whether WebItem defines its own equality operator still needs a look before that simplification is trusted.

Because this is purely cosmetic, the main check is that the solution builds with no new warnings. After that, the affected flows should behave exactly as before:
- Listing users from both data directories yields the same entries and paths.
- Cache and temp cleanup touch the same folders in the same order.
- Both download paths save to the same local file and report progress.
- The registry OID check returns the same result for a known name, parameter and value.

A characterization test on the user-listing merge, where entries from the default directory are added only when absent from the primary one, would be the most useful guard for the renamed path variables.